Disturbance decals placed on floors and walls do not show up: the quads face into the surface instead of out toward the viewer, so they are culled or seen from behind. They should face outward, away from the wall or floor, so players can see them.

The decal host sits slightly off the surface along the normal, offset by 0.035 along normal.normalized, and its rotation comes from Quaternion.LookRotation(normal, up), where up is Vector3.forward for floor disturbances and Vector3.up for wall ones. LookRotation points the transform's forward axis along the normal, away from the surface. The shared quad probably has its visible front face looking down its local negative Z, as Unity's built-in quad does. If so, the visible side faces the surface and the camera sees only the back face, which is culled. Passing -normal to LookRotation flips the quad so its front faces out. The placement offset and the up hints stay the same.

Flipping the quad's vertex winding, or using a double-sided material, would also make it appear. But SharedQuad may be used elsewhere, so I prefer to fix only this orientation. A floor normal is parallel to world up, so the Vector3.forward hint is still needed after the flip. With -normal it stays non-parallel to the look direction. A test should check that, for both a floor and a wall disturbance, the host's forward vector equals the negated surface normal.